When the configured default voucher type or payment type no longer exists in its list, the form opens with that dropdown empty. The user can miss it and save an incomplete movement. Whenever the list has entries, the form should always start with one selected.

Right now the form fills cmbComprobante and cmbTipoPago with FillCombo. It then sets SelectedValue to ComprobanteDefecto and to Config.Cfg.Finanzas.TipoPagoDefecto. If that stored value matches no item, the WinForms ComboBox keeps SelectedIndex at -1 and shows blank. That happens when the default type was deleted or deactivated. I could clear or fix the stale configuration elsewhere, but the form opening is where the symptom shows, and a local guard covers any way a default can go stale.

So, after both assignments, I check each combo. If SelectedIndex is -1 and the combo has items, I select index 0. A loop over both combos keeps it short. An empty list stays at -1, because nothing can be picked. A valid default is left alone. A test should cover three cases: a missing default falls back to the first item, a valid default is kept, and an empty list does not throw.